On the enquiry screen, the two search drop-downs are supposed to lose certain options depending on the product edition. The text-field search should drop Email, Referred By and Mobile in editions 2 and 3. The combo search should drop customer, customer type, region, lead type, priority, stage and assigned-to options in editions 2 and 3, lead type and assigned-to in editions 4 and 7, and assigned-to in edition 5. Today the wrong entries are probably being hidden or left in. Each edition should show exactly the enquiry search options meant for it.

Both edition switches build a search table, `ldt_Search`, and then call `gp_RemoveRow_SearchCombo` once for each option that the current `lg_Edition` should not see. Every call identifies the row with a member of `enuCRMSearchString`: `Email`, `Refferedby`, `Mobile`, `CustomerName`, `CustomerType`, `Region`, `LeadType`, `Priority`, `Stage` and `AssignedTo`. After the second switch the table is bound to `cboSearchCombo.DataSource`, so whatever survives the removals is what the user sees.

The name `enuCRMSearchString` suggests it describes a CRM search list, not the enquiry one. If its numeric values don't line up with the keys or positions of the rows in the enquiry search tables, each call removes the wrong row or finds nothing. The user then sees options that should be hidden and loses ones that should stay. I still need to confirm how `gp_RemoveRow_SearchCombo` matches a row, by value or by position. That also tells me how much the current numbering is off.

The right fix is to use enumerations that describe the enquiry search tables themselves. `eEnqSearchFields` holds the text-field search, with `EmailID`, `RefferedBy` and `Mobile`. `eEnqSearchCombo` holds the combo search, with `Customer`, `CustomerType`, `CustomerRegion`, `LeadType`, `LeadPriority`, `LeadStage` and `AssignedTo`. Splitting them this way matches the two separate lists the screen builds. One shared enum would force both lists into the same numbering, and that looks like the cause of the mismatch now. I could pass literal numbers instead, but that would hide intent and break silently the next time a list changes. The edition logic does not change: the same options go away for the same editions, and edition 6 still removes nothing.

Edge cases come from how removal works. If `gp_RemoveRow_SearchCombo` deletes by index, each removal shifts the rows after it. Edition 3 removes `Customer` last, while edition 2 removes it first. If removal is positional, those two orders could hide different rows even though both editions name the same set. So I need to confirm it matches on a key column rather than an index. I also need to know what it does when a value isn't in the table, since that can now happen quietly if an enum is wrong.

Other work has to happen outside these switches. The values in `eEnqSearchFields` and `eEnqSearchCombo` must match whatever the code that fills `ldt_Search` puts in the matching column, so I'll check those builders. The filtering code that later reads `cboSearchCombo.SelectedValue` should probably use the same enums too, so the search runs on the option the user picked. Other places that still pass `enuCRMSearchString` to enquiry searches need a look as well. If `enuCRMSearchString` still belongs to the CRM screens, it should stay there unchanged.

A test should build each search table for every edition from 1 to 7 and check exactly which rows remain. Editions 2 and 3 should have no Email, Referred By or Mobile in the text-field list. In the combo list, editions 2 and 3 should lack all seven combo options, editions 4 and 7 should lack lead type and assigned-to, edition 5 should lack only assigned-to, and edition 6 should keep everything. Every option not named for removal must still be present, which catches a removal that hits a neighbouring row.